A message trigger's MultiMessage list does nothing at present. When a sender has two distance-based message triggers, and the nearer one lists the farther one in its MultiMessage, the player gets both messages. The farther one fires on approach, and the nearer one fires again when the ship closes in. The list should make the nearer trigger stay silent once any trigger on it has already fired. The trigger should still be marked as fired, so that a captain does not repeat the same distress call twice.

In DialogTrigger, after the captain's name and image are picked up, the code walks MultiMessage. For each entry it checks whether that DialogTrigger's @event is TriggerOn.EventTrigged. On a match it only breaks out of the foreach. Execution then falls through to TriggerObjectsFunc when SendTrigger is set, and probably on to showing the message, so the list changes nothing. The existing comment already admits this.

The narrowest fix is to turn that break into a return. If a listed trigger has fired, this trigger bails out before it sends its triggers or its message. I still need to confirm that @event has already been set to EventTrigged before this point in the method. The test expects the silenced trigger to read EventTrigged, and returning early must not leave it re-entering every frame. I'd rather not restructure the loop into a flag and a guard around the rest. An early return expresses "stays fired without its message or its triggers" directly, and the comment should be rewritten to say exactly that. An empty MultiMessage is unaffected, because the loop is guarded by the length check.

The test builds a sender at z 600 with a disabled ShipStats and a captain named Marcus. It adds two triggers with distances 250 and 100, and the second lists the first. The player moves to z 400, within 250 of the sender, and the window must open. After closing it, the player moves to z 550, within 100. The second trigger must then report EventTrigged while handler.ShowWindow stays false. That pins down both the silencing and the fired state.